The XML stores drop every item when their id type cannot be converted from a string. An example is a custom class such as a slot object. Saving such an item and then loading all items returns nothing. Loading should return every saved file of the store, whatever the id type.

When the store enumerates files for a time range, it first filters the "Type*.xml" matches. It strips the type name from each file name and asks the TypeConverter for TId whether the rest is valid. This keeps out files of a type like "OrderLine" that share the prefix. For an id type whose converter cannot convert from string, which is probably just the base TypeConverter for a plain class, IsValid will likely report false for every name. That makes the filter reject every file, even the store's own.

I'll keep the check only when the converter reports CanConvertFrom(typeof(string)). Without that, the store skips nothing, and the comment says so. Trying to parse the name some other way would guess at a format the store can't know. The cost is that prefix-sharing types can leak in for such ids, and I accept that. The sibling store gets the same change. A test saves a Batch whose Slot id formats as "-1" and asserts Load() returns one item.